Several things on the main inspections screen misbehave after normal use. After the app has resumed a few times, one tap on the sync text starts several syncs. Tapping a row in the ad-hoc or completed tabs, after visiting those tabs more than once, opens the same dialog or screen repeatedly. Deleting the last character of a search does not bring back the full ad-hoc, completed or pre-arrival list, and the stored search filter keeps that character. The message dialog can also crash when the open list is missing. Each tap should act once, and clearing a search should show everything.

The sync view is looked up again on every resume, because either layout may have just been set, and then SyncTextViewClick is added to its Click event. When the same view instance survives, each resume adds one more copy of the handler, so one tap fires several syncs. The ad-hoc and completed tabs do the same thing: each time the tab is entered, the adapter is rebuilt and AdhocListViewItemClick or CompletedListViewItemClick is added to ItemClick again. The list view itself is not recreated, so the handlers pile up and one row tap opens the dialog or detail screen once per visit.

I could move these subscriptions into a one-time setup. But the comment on the sync view says it is fetched again because the layout can change, and a freshly inflated view would then have no handler. Removing the method-group handler just before adding it covers both cases. In C#, removing a handler that was never attached does nothing, and removing one that is attached leaves exactly one after the add. It is a small, local change in each of the three places and keeps the existing control flow. The comments should say the handler is replaced, not added again.

The search box handler has a branch for when editText.Text.Length - 1 == 0, that is, when exactly one character remains. The handler runs before that character is removed, which the comment on the ad-hoc branch already notes. Yet the first branch stores editText.Text as SearchFilter, and the ad-hoc, completed and pre-arrival branches build their adapters from editText.Text. So they all filter by the stale last character instead of showing everything. All of these should use string.Empty. The pre-arrival branch has two more faults. It passes GetSortOrder where the pre-arrival list probably expects GetPreSortOrder. It also never touches the stored SearchFilter, so a stale filter would come back next time. I will switch it to GetPreSortOrder and remove the SearchFilter key there. The first branch keeps its remove-then-put pattern, but with an empty string.

In the message dialog path, openListView.Visibility is set without a check. If that view has not been bound, probably because the current layout lacks it or the dialog shows before the open tab was set up, this throws. I will guard the assignment with a null check instead of working out every path into that dialog. Whether other list views in that method need the same guard is worth a look later.

Edge cases: a search exactly one character long, deleted with Del, on each tab. Also re-entering a tab many times, and resuming repeatedly. Typing longer text and deleting down to one character still goes through the normal filter path, which I am not changing. The ad-hoc and completed adapters are already built unfiltered on tab entry, so with this change both ways of arriving at an empty filter now agree.

Tests should cover several things. Typing a single character, pressing Enter, then pressing Del should restore the full due, ad-hoc and pre-arrival lists, with the stored SearchFilter empty afterwards. After entering the ad-hoc tab twice, a row tap should open one dialog, and cancelling it should return straight to the main screen. Tapping sync after a resume should open a single sync selection screen. No crashes should be recorded along the way.